In the CF sheet roll-forward, the variable names say the opposite of what they hold. The wrapper called TY_EWS is built on last year's sheet, LY_EWS is built on this year's sheet, and the column range LY_col actually comes from this year's sheet. The code works, but anyone reading or changing it is likely to read from or write to the wrong workbook. I want the names to match the sheets they refer to, with exactly the same roll-forward behaviour. The Q2 sheet roll-forward has the same mix-up and should get the same fix.

Today RollForwardSheetData takes the "CF" sheet from WB_LY and from WB_TY. It then wraps wsLY in a variable named TY_EWS and wsTY in one named LY_EWS. From there it is internally consistent. The review status comes from the wrapper around wsTY. The count of used comment rows comes from the wrapper around wsLY. The available rows, the CommentCol range and the extra rows all come from, or are added to, wsTY. So the behaviour is right and only the labels are inverted. LY_col is the worst case, because it holds wsTY.Range["CommentCol"] but is named for last year.

The obvious shortcut is to swap the two constructor arguments so the names line up. I won't do that. Every later call would still use the old name, so the logic would flip: the status check would run against last year, and rows would be added to last year's sheet. The only correct fix is a pure rename. That means swapping which name each wrapper gets, renaming LY_col to TY_col, and updating every use, including the row number used to build TY_RangeLine and the ReleaseComObject call in the finally block. Leaving the names alone with a comment would not stop the next person from misreading them.

The risk here is a partial rename. If one reference is missed, the code quietly reads from or writes to the other workbook, and the compiler will not complain because both wrappers have the same type. I'll go through each use and confirm that it ends up pointing at the same sheet as before. The status check and the row expansion must stay on wsTY, and the used-row count must stay on wsLY. The Q2 sheet class has the same inverted pair, and it feeds the rExpand copy loop, SheetProtect and CopyAndInsertRow, so I'll apply the same rename there. Other roll-forward classes probably follow the same pattern and still need a look.

A test should show that the behaviour is unchanged. It should use a last-year CF sheet with more comment rows than this year's sheet has room for. Rows should be added to the this-year sheet only, the last-year sheet should be left untouched, and the roll-forward should be skipped when this year's status is "LOCKED" or "TRACK CHANGES".